Changing the length of a fade in or fade out on a timeline element through the command in the timeline commands namespace uses editor hooks and view-model calls that no longer match the timeline editor's current API. During a length change the editor's modified-flag tracking should be suspended, and afterwards resumed. The matching fade region on the parent element's timeline item should also be found and redrawn, so the command builds and the displayed fade stays in sync with its configuration.

The command sets the fade configuration's length property and then refreshes the visual. Right now it brackets that work with HideTimeCursor and ShowTimeCursor. It looks the element up with GetTimelineElement and treats the fade view models as FadeConfigViewModel, calling SetLength on whichever one has a FadeConfig.ID equal to fadingID. The editor now exposes this differently. It has a modified-flag monitoring pair instead of the cursor pair, and FindTreeItemFromTimeline for the lookup. The fade regions on the item view model are TimeLineEditor.FadeRegion objects that redraw through UpdateView. So I'm moving each call to its counterpart while keeping the same control flow. FadeInVM is checked first and the other fader is used as the fallback. Both keep the null guards and the ID match, so only the matching fade is refreshed.

Monitoring must be re-enabled on every path. I'm keeping the enable call at the end of the block, the same position the show call had. If SetPropertyValue throws, monitoring stays off, just as the cursor stayed hidden before. That still needs a look. The comment about the time cursor becomes stale and should be reworded. Tests should check that resizing a fade-out refreshes only the fade-out region, and that the modified flag isn't set mid-operation but monitoring is active afterwards.